Two test classes each carry their own private copy of the helpers that build the content-filter list and the yellow-key list the way FieldsSearchTool_Load builds them. In one class the content-filter helper is named Filters, in the other ContentFilters. The duplication invites drift. Each list should be defined in one place, under one consistent name, and shared by all tests that need it.

Right now two test classes each define a private helper that turns the names of the ContentFilter enum into a SortedList keyed by name. Each also defines a YellowKeys helper that does the same with YellowKeyListAdapter.ToStringArray(YellowKeyListAdapter.AllStandard). The bodies match, but one class calls the filter helper Filters and the other calls it ContentFilters. The shared test base class already holds common reflection helpers such as the Invoke-style method lookup, so it is the natural home for these builders too. I make them protected static there. That way both derived classes reach them without qualification, and the private copies can go.

The base file then needs System.Collections for SortedList and Talrotro.Api.Metadata for ContentFilter and YellowKeyListAdapter. In the derived files, the Metadata using probably becomes dead, and so does System.Reflection. I still need to check that nothing else there uses them. The call sites in the class that used Filters get renamed to ContentFilters. Behaviour doesn't change, so the existing tests, such as the SetNewFilters and real-time chart ones, should pass exactly as before. A clean build would confirm there is no name clash or missing using.